In the approval view model, the local that holds the result of `_entry.SetTypedCode(text)` is called `revealed`. Yet its true value means the typing attempts are used up and the request must be denied. Please rename it to match that meaning, so the denial path is not misread or broken by a later edit.

Right now the handler for typed text calls `_entry.SetTypedCode(text)` and keeps the boolean it returns in `revealed`. It then raises the entry-derived properties by hand and calls `AllowCommand.NotifyCanExecuteChanged()`. Only then does it check the flag, and if it is true it calls `_resolve(false)`. The comment above the call already says the answer "means the request must be denied". So the name `revealed` contradicts what the branch does. Someone reading `if (revealed)` could easily think a reveal leads to denial, or could invert the check.

I am renaming the local to `triesUsedUp` and leaving the control flow exactly as it is. Resolution still happens after every notification and the Allow command refresh. The other changes elsewhere probably include matching renames or documentation of `SetTypedCode`'s return value, and those still need a look.

This is a pure rename, so I don't need a new behavioural test. The existing tests should still show that once the tries run out, `_resolve(false)` is called after the view has been notified.